This test opens a shop department in three places with the same four steps: click the shop's button, wait, click the department's button, wait. The base's shop and the editor's buildings shop both use this sequence. The copies have already drifted. The base shop waits 0.3 seconds after opening, and the editor waits 0.5. Opening a department should be written once, so every use behaves the same and the test is shorter. The assertions and the behaviour under test must stay exactly as they are.

The test opens a shop department three times. One opens the base's "shop_panel/btn_shop" and then "button_defence". The other two open "editor_panel/buildings" and then "button_defence" or "button_resources". Each copy runs Host.Player.Click, player.Wait, Host.Player.Click, player.Wait by hand. The wait after opening the shop differs between them: 0.3 seconds for the base shop and 0.5 for the editor. The wait after picking the department is 0.3 in every copy. The inconsistency probably does no harm today, but the next opening will copy whichever one sits nearest, and a too-short wait on a slower panel could make the test flaky.

I'll add a small local function inside the test method. It takes the shop button path and the department name, clicks the shop, waits 0.5, clicks the department, and waits 0.3. The local function reaches `player` through closure, so nothing gets passed around, and it stays scoped to this test rather than joining shared helpers whose other callers I'd have to check. I'm using the longer 0.5 wait for every opening. That only lengthens the base shop step slightly, and a longer wait should never break a test that passed with a shorter one. I'll declare the function right after the dialogs are closed and before its first use. That keeps it near its callers, and C# allows calls to it from anywhere in its enclosing block anyway.

The buy button clicks, the taps and the assertions on "HumanGunTurretBuildsite/counter: 0/2" and the others don't change. No other code needs changing. The test should still pin down the counters in the base shop and the placement of objects from the editor's shop, with nothing new asserted.